The pregnancy profile view model and many other view and view-model files fail to build or carry warnings. Their using directives point at namespaces that are stale or unresolved, and the base class reference no longer resolves. Clean them up so the project compiles without them.

PregnancyProfilePageViewModel imports Fendavo.Mobile.Resx and statically imports Fendavo.Mobile.Services.HealthyHeart. It derives from Fendavo.Mobile.ViewModels.ViewModelBase. The base type probably now lives directly under Fendavo.Mobile, so the fully qualified name no longer resolves. The Resx and HealthyHeart imports appear to be unused here, or to point at namespaces that have gone away. I plan to drop both imports and qualify the base as Fendavo.Mobile.ViewModelBase. I keep the full qualification instead of adding another using, because the file already imports Fendavo.Mobile.ViewModels, which could make a bare name ambiguous. I still need to confirm where ViewModelBase is actually declared.

The same cleanup applies across many other views, which drop dead namespace imports. Where a name such as HybridWebView or WebEnvironmentBuilderService becomes ambiguous, a using alias pins it to its intended type. The real check is a clean build, plus confirming that the base class's behaviour, such as property-change notification, is unchanged.